The regression test checking that a later row changed after a reload is saved on its own on the IO and SMS event pages covers only a few editors: FM11 and FM33, and possibly others listed above. The ON1110, FM10 and FM34 configuration editors are not exercised. The same behaviour should be pinned down for those editors too, so that a regression there, such as stale rows being written back alongside the changed one, gets caught.

The theory ALaterRowChangedAfterAReloadIsStoredAloneOnIoAndSmsEventPages logs in and opens an editor for a given object id and number. It edits a page at one row with another row as contrast, and checks that only the listed parameter strings are stored. Each InlineData carries the editor form, object id, object number, page, row, other row, and the expected changed entries. Since the test body is generic, covering more editors only needs more data rows. I want ON1110 on both its IoPanel and SmsEventUserControl, and FM10 and FM34 on their SmsEventUserControl. I am leaving out IoPanel rows for FM10 and FM34, probably because their IO pages differ; that still needs a look.

The expected values depend on each editor's parameter layout. For ON1110 IO, the rows start at 1180/1182 and 1190/1192, giving value 1 and 7.5 or 5. The SMS event rows expect keys such as 130/134, 120/121 and 126/130, with values like "1,0,R9 event B". Objects 23, 24 and 25 with numbers CFG-ON1110, CFG-FM10 and CFG-FM34 have to exist in the test fixtures. I should confirm that, and that the row indices map to those parameter ids. The test should pin down that exactly these entries, and nothing from the other row, are persisted after the reload.